The UPAO module's code-behind uses terse or odd local and parameter names. The pension figures are held in `fp` and `sp`, the parsed server response in `bgetResult`, and the `OnGoBack` handler's event-args parameter is called `w` where `e` is the usual name. Anyone reading the pension calculation or the PDF response handling has to decode these names. I'd like the names to say what they hold, so the code is easier to follow and safer to maintain. Behaviour must not change at all.

In the pension calculator, basic pay and disability percentage are read in. Then `fp` is set to 0.30 × basic pay and `sp` to 0.50 × basic pay. `disability_pension` is 0.30 × basic pay × the percentage over 100. The three values are written to `txtServicePension`, `txtFamilyPension` and `txtDisabilityPension`. From those assignments `fp` is clearly the family pension and `sp` the service pension, and the names give no hint of that. So I'll rename them `familyPension` and `servicePension`. I'll leave `disability_pension` and `basic_pay` alone because they're already readable. Changing their snake_case style is a separate cleanup.

In the response handler, `bgetResult` is the JObject parsed from `oj`. The code reads its "r_code", "eventTyp", "pdf" and "filename" keys and then calls `HandlePdf`. The "bget" prefix is unclear, so I'll call it plain `result`. `OnGoBack`'s second parameter becomes `e`. That matches the usual event-handler signature and nothing depends on the parameter name.

These are local and parameter renames only, so no other file needs touching. One thing to check is that `result` doesn't shadow or collide with a field or another local in the same method; the compiler will report a collision. The existing comments stay correct: the note about a missing key leaving a null that throws on ToString and is caught silently, and the worked example of 12000, 20000 and 7200. Since behaviour is unchanged, a test only needs to pin the arithmetic. Basic pay 40000 at 60% should still show 20000 as service pension, 12000 as family pension and 7200 as disability pension, and a GETPDF response with r_code "0" should still reach `HandlePdf`.